Two things go wrong with the phone's server traffic today. When the BFF refuses a GraphQL request but still answers with HTTP 200 and an errors array (for example UNAUTHENTICATED or BAD_USER_INPUT), the app probably treats it as a success instead of as an expired login or a bad request. And a phone that keeps moving loses track points: points taken one update interval apart are dropped, so its route arrives at the server with gaps. Both refusals and full tracks need to reach the user and the server correctly.

The discard check compares the distance and the time between the current and last point. Its second clause throws a point away whenever spannedTime is below twice GPSUpdateInterval, whatever the distance. A phone reporting once per interval therefore has every point but the first dropped. The comment states this outright: with a 15 second interval, anything under 30 seconds goes. I mean to keep the first clause (under 5 metres and under one interval) and tighten the time-only clause to half an interval, so that only duplicate fixes taken too soon are discarded. The comment needs to match that.

For the BFF, the client probably decides success from the HTTP status alone. A 200 whose body carries errors with an extensions code needs to become a failure: UNAUTHENTICATED as Unauthorized and BAD_USER_INPUT as BadRequest. That way callers react the same way they already do to a real 401. The response handling in the GraphQL path still needs a look to see where this mapping fits.

I want tests that pin both down. One is a theory against a TestServer that always answers 200 with an error body for each code, asserting the StatusCode that GetGQLProject returns. The other posts one point per interval for two minutes' worth, each about 0.001 degrees of latitude further on. It expects a single request to /Gps whose JSON array holds every point. That test needs the UI looper, so EnsureUiThread in the geofence tests has to become internal. It also sets the Android LocationManager and clears stored points first, so earlier tests do not leak in.